Two loops in the dependency class use vague loop-variable names, `command2` and `connection2`. These read like copies of nearby variables and make the comparison and cleanup logic harder to follow. Rename them so each name says what the variable holds, with no change in behaviour.

In the duplicate-registration check, the code walks every `DbDependency` in `_dependencies` and compares each entry in its `_commandList` against the incoming `command`. The loop variable is `command2`, which sits right next to `command` and gives no hint which is the candidate and which is already registered. I'll call it `registered`, so the comparison reads as "already registered equals the new one" before the `InvalidOperationException` is thrown. Further down, a loop goes over `openState.Keys` and closes each connection whose recorded state was `ConnectionState.Closed`. `connection2` there says nothing about where the connection came from. `commandConnection` ties it to the commands whose connections were opened earlier.

This is a pure rename inside two loop bodies. Because these are local loop variables, nothing outside the method depends on them. I still need to check that neither new name clashes with an existing local or parameter in the enclosing methods. Existing behaviour tests should pass unchanged, and no new test is needed.